The database helper class is harder to read than it needs to be. In the score insert and save-game methods, each command is declared as null and only assigned on a later line. Every parameter added to a command is stored in a local that is never read; the save-game method alone has thirteen of these. The method that returns "empty" when nothing is found goes through a throwaway variable to do it. This causes unused-variable noise and hides the logic. I want it cleaned up to match the similar tidy-up in the other game scripts. The queries, parameters, values and returned "empty" text must stay exactly as they are.

Both insert paths follow the same pattern. The method opens a MySqlConnection inside a using declaration. It declares a MySqlCommand as null, builds the SQL string, and then assigns the command. Next it declares one MySqlParameter local per placeholder, each set to null, and then reassigns each one from insertCmd.Parameters.AddWithValue. Finally it calls ExecuteNonQuery. Nothing reads those parameter locals after they are assigned. The command local is only split across two statements for no reason. Further down, the else branch that signals "no result" puts the literal "empty" into a local named blah and returns that local.

None of this changes behaviour. It is just noise that makes the methods long and triggers unused-local warnings. The same thing is being cleaned up elsewhere in the project: boolean flags compared against a local set to true, a Rigidbody cast that nothing uses, and an oldHealth variable that is never read. This class should get the same treatment.

My plan is the smallest rewrite that keeps every runtime effect. I declare insertCmd and initialise it in one statement. I call Parameters.AddWithValue directly and throw away its return value, because the collection is what the command uses and the returned MySqlParameter is never needed. I could instead switch to typed Add calls, or replace the UnityRuntimeServices.Invoke calls to "parseInt" with direct calls to UnityBuiltins.parseInt, the way PlayerController already does. Both would change how values are converted and typed before they reach the driver. That is a separate decision, so I am leaving every value expression exactly as it is. The else branch simply returns "empty" directly.

The things that must not move are these: the SQL text, the placeholder names such as ?playername, ?playerscore and ?posx, the order in which parameters are added, and the values passed for each. Parameter binding is by name here, so order matters less, but keeping it identical removes any doubt. The using declaration, the Open call, ExecuteNonQuery and the surrounding try/catch on System.Exception all stay the same. The "empty" string is a sentinel, not just a message. The load logic in PlayerController probably depends on it: LoadSavedGame casts the result of LoadGame to an Array, falls back to "empty" when the cast gives null, and compares against "empty". So the exact spelling has to survive.

No method signatures change, so callers in PlayerController, EndScript and the others need no edits for this class. The only cross-file link is the "empty" contract, and the PlayerController change keeps comparing against that same literal inline. I should still check any other caller that inspects this return value, to confirm none of them relied on anything beyond the string's value.

For verification, I would pin down three things. First, inserting a score writes a row to players with the given name and score. Second, saving a game writes all thirteen columns of saved_game with the same values as before; that means comparing a row saved before the cleanup with one saved after, using identical inputs. Third, loading for a player with no saved record still returns "empty", so LoadSavedGame still reports that no saving records were found.